The uninstaller window's code is hard to read because many types are written with their full namespaces, such as System.Windows.Media.FontFamily, System.Windows.Media.Brushes.White, System.Collections.Generic.List<string>, System.IO.Path and System.Environment. This is inconsistent with the rest of the same file, which already uses short names like Thickness, FontWeights and VerticalAlignment. Please tidy the window code so it uses the short type names throughout. The uninstaller must look and behave exactly as it does now, and it must still build cleanly with no ambiguous type references.

The uninstaller window builds its UI in code. It sets fonts, brushes, alignments, cursors and a button template, and on a background thread it collects log lines and the target add-in folders. Most of the code already uses short WPF names such as Thickness, FontWeights, StackPanel, Border, ContentPresenter and VerticalAlignment. A handful of spots spell out full namespaces instead. They cover the Segoe UI and Consolas FontFamily instances, Brushes.White for the header text, the footer background and the primary button, HorizontalAlignment.Right and HorizontalAlignment.Center, Cursors.Hand, List<string> in RunUninstall and BuildTargetPaths, and the Path.Combine and Environment.GetFolderPath calls that build the CommonApplicationData and ApplicationData Revit add-in paths for each entry in RevitYears.

Nothing is broken in behaviour. The problem is only readability and consistency. The same kind of value shows up in two spellings within a few lines: VerticalAlignment.Center sits beside System.Windows.HorizontalAlignment.Center in the ContentPresenter setup. That makes a reader wonder whether the long form is there on purpose.

My plan is to replace each fully qualified reference with its short name and rely on the namespace imports already in scope. I don't want to add using directives or aliases to this file. Since every other reference is short, the existing imports probably already cover System.Windows, System.Windows.Media, System.Windows.Input, System.Collections.Generic, System.IO and System. That needs confirming against the top of the file and any project-wide implicit or global usings. Aliases such as a WpfBrushes alias would only bring back the noise I'm trying to remove.

The real risk is name collisions, and that is probably why someone wrote the long forms in the first place. Path is the sharpest case. If System.Windows.Shapes is imported anywhere in scope, Path.Combine becomes ambiguous between System.Windows.Shapes.Path and System.IO.Path. Brushes, FontFamily and Cursors clash with System.Drawing and System.Windows.Forms types if WinForms or System.Drawing is enabled for the project. HorizontalAlignment also exists in System.Windows.Forms. I need to check the project's imports and whether WinForms is turned on. If any of these turn out to be ambiguous, that one reference has to stay qualified or get a targeted fix. I won't just hope the compiler picks the WPF type. Environment and List<string> carry no realistic collision risk.

Nothing outside these references should need to change. The strings, sizes, margins, colours and control flow all stay as they are. RunUninstall still initialises its log list, sets success to true and clears _needsReboot. BuildTargetPaths still checks HasPixyInstallation for both the all-users and per-user folder of each year before adding it. The button template keeps its corner radius and centred presenter. The types resolve to the same WPF and BCL types, so the compiled behaviour should be identical.

For verification, the key check is that the project compiles without ambiguity errors or new warnings. If an existing test covers BuildTargetPaths, or the uninstall run against a temporary add-ins folder, it should still pass unchanged and pin the two folder locations per Revit year. A quick manual launch should confirm the window still looks right: the white PIXY header text, the Consolas log font, the white footer, right-aligned buttons with a hand cursor, and a navy primary button with white text.